Several identifiers in the MediaManager code are misspelled, among them the comparer's compare-type field, a parameter meaning "field", the video-config bit-rate members and some database member names. The typos make the code harder to read and search. They should be spelled correctly without changing any behavior.

In the sort comparer, the AttributeToCompare setter splits the value on commas. When the value has two or more parts, it stores the first part as the compare type in a field named m_strComparetType and the second part as the attribute. Later the comparison switches on that field, with a "string" case among its cases. The misspelling is only cosmetic. Because the field is private, renaming it to m_strCompareType touches just its declaration, the assignment in the setter and the switch. The split logic and the single-value branch stay exactly as they are.

The same cleanup runs elsewhere. GetDescription's strFiled becomes strField, and the lowBitRrate, MidBitRrate and HiBitRrate members become LowBitRate, MidBitRate and HiBitRate in both stVideoCfg structs and at every use. The database member and method names get the same treatment. The public members, such as GetCurrentInternetDetailsLoc, probably have callers (including XAML bindings) that I still need to check so the build stays clean. No behavior test applies. A build plus a quick sort by a typed attribute should confirm nothing moved.